The state-selection prompt in the chat bot builds its buttons in a needlessly roundabout way. For every state it re-searches the whole states list to find the entry it already holds, and it strips special characters into a value nobody reads. I'd like the button list built plainly, with the same buttons produced.

Today the loop over _services.AppCache.State.StatesList computes `state` from RemoveSpecialChars and never uses it. It then calls StatesList.Find with an ordinal name match to look up the same list it is iterating, just to read StateCode. Since the current item is itself a member of that list, the current item already has the code. The lookup makes the loop quadratic and adds noise.

The lookup has one effect to consider. With duplicate state names, Find returns the first match, so a later duplicate would show the first entry's code. With a null name, Find might match a different null-named entry. Both cases seem unlikely for a state list, and taking each item's own code is arguably more correct. I'll read stateName.StateCode directly and drop the dead `state` variable. A test should confirm the button texts equal the state codes in list order.